The monitor's API base address is hardcoded in the info and action URLs, so it can't be pointed anywhere else. That blocks routing it to a different server and blocks tests that need to run against a local stub. The base address should be configurable through the application's settings, defaulting to today's address.

Today `url_api_info` and `url_api_action` are static string fields holding the full address with a literal host. Only the trailing `info`/`action` part differs between them; the query template with `{0}`, `{1}`, `{2}` is the same. Nothing lets a deployment or a test harness redirect these calls. I plan to add an application-scoped `api_url` setting to `Properties.Settings`, with the current base path as its default. Both fields will then concatenate `Settings.Default.api_url` with the endpoint name and the unchanged query template. The base value must therefore keep its trailing slash. Keeping the format placeholders means callers that fill them in need no change.

These are static field initializers, so the setting is read once, when the class is first touched. Tests must therefore set `api_url` before any reference to `FrmMain`, for example in a static constructor of the base fixture. A test should check that the car list and live data arrive from a stub at a local address. That proves both URLs really use the configured base.